The comments above the test jobs describe an edge-case variant as "Mistake: …". An example is the "can't buy" press in the shop job. The wording reads as if the job or the player is doing something wrong. It is really a deliberate scenario the job exercises. The comments should plainly say what the variant option does and what the job expects.

Each job's header comment first describes the normal flow. It then introduces an option-driven variant with "Mistake:", followed by a colon-chained clause. In this file that covers the shop job's press with the store down, the flash sale job's section with no offer to pick from (items=t30_everything), and the admult job's locked-card pick (picks=3). The label suggests a bug or misuse. A reader can't tell whether the job guards against the case or checks it. The behaviour is intended and is what the job reports. Other job files carry the same label, so the rewording runs across them too, including an inline mention of "the mistake's press" in the bandit job.

I rewrite each sentence as a plain statement. It names the option value and its expected outcome, such as "Selecting a locked card (picks=3) changes nothing". I keep the option names and values exactly as they are, since they are how the jobs are invoked. No behaviour changes: besides the comments, only a few local names and one loop's form change, so there is nothing new for a test to pin down.